The password maximum-length constant is misspelled in two places: the entry length validator behavior and the static password checker. On top of that, the validator compares against a literal 6 even though a minimum-length constant already exists. Clean these up so the limits read correctly and come from a single named value, without changing behavior.

Right now PasswordMinLengthValidator declares PASSWORD_MIN_LENGTH as 6 and a maximum constant spelled PASSWROD_MAX_LENGTH as 16. In Bindable_TextChanged it tests the new text against a hard-coded 6 on the lower bound and the misspelled constant on the upper bound. So the declared minimum constant is never used there, and if someone changes it, the validator quietly drifts. PasswordChecker has the same misspelling in its declaration and in its length guard. I'll rename the constant to PASSWORD_MAX_LENGTH in both classes and have the validator use PASSWORD_MIN_LENGTH for its lower bound.

Both classes keep their own constants. Pulling them into one shared location would be nicer, but that is a larger move than this cleanup needs. Behavior should be identical: lengths from 6 to 16 inclusive count as valid, and null text still fails the lifted comparison. A test should confirm that lengths 5 and 17 fail while 6 and 16 pass, in both places.